Board interaction sounds (dragging back, tapping or dragging a block, connecting blocks, passing a star) still go through the old sound helper. The rest of the game, including the clear popup, is moving to the newer sound helper. These board sounds should play through the same path at the same volumes as today, so all audio is handled consistently and the old helper can be retired.

Four calls in BoardDrawer still use SoundHelper.Play with a clip name and a volume: "5_block_back_drag" at 0.1f when the hover path shrinks, "7_connect_effect" at 0.6f when a block connects (unless EndWithStartBlock is true), "4_block_tap_drag" at 2f otherwise, and "14_pass_star" at 0.6f for star blocks. The scene handler's clear-popup sound is being moved to BMSoundHelper.Play(name, false, volume). Leaving the board on the old helper would split playback across two systems, and that probably blocks removing SoundHelper. I switch each call to BMSoundHelper.Play and pass false for the middle argument. I read that argument as the loop flag, so these stay one-shot effects as they were. Each volume stays the same, including the unusual 2f. Whether the new helper clamps volume above 1 still needs a look. The conditions around each call do not change, so when sounds fire is unchanged.

I keep the edit to the call sites and add no wrapper in BoardDrawer, because the other file calls BMSoundHelper directly. Other remaining SoundHelper callers in the project still need a search. A test or manual check should confirm that each clip name resolves under the new helper, that none of the sounds loop, and that each plays at the volume listed above.